When a contact-update subscription fails, for example with a timeout, asking again for the same contacts does nothing. The proxy still treats that set as already subscribed, so the client never gets updates for those contacts. A repeat request after a failure should be sent to the communicator again.

The background task reads the `requestedSubscription` field, logs it and passes it to `targetService.SubscribeOnContactUpdates`. A failure is logged and swallowed because nothing observes the task. The field keeps the failed set, and a later identical request is probably taken as a duplicate and dropped, so the failed subscription is never retried. I will copy the field into a local `subscription` once. The log line, the call and the cleanup then all use the exact array that was sent, even if the field changes during the call.

On failure I clear the field with `Interlocked.CompareExchange(ref requestedSubscription, null, subscription)` and not a plain assignment. A newer request can arrive while the call is running. The flags are cleared first so that such a request starts a fresh wait task, and a plain null would wipe that newer set. The fake communicator needs a queue of scripted subscribe failures. The test should check that a failed subscribe for one set, followed by the same set again, reaches the communicator a second time.